The ant-getting-food test's "harmless" check is weak: it only presses a wrong letter and releases the mouse elsewhere, which tells us nothing about the game's own rules. What is missing is a check that a potion dropped into the ground hole simply disappears. It must not be counted as a bread crumb or end the level early. Only a real crumb should finish the level. Without this check, a miscounting regression in the hole could slip through unnoticed.

Right now the test opens with a press on a wrong letter, a mouse move to (9, 9) and a release, then asserts nothing was played. That mostly exercises the input layer, not the game. Near the end, a loop of two iterations clicks the correct letter, touches the hole with the first bread crumb and runs one second, after which Result is 1. I'll drop the mouse-release check and unroll the loop. The second crumb stays as before. For the third, I click the correct letter and then click the active potion in g.potions. Next I touch the hole with the potion's collider and step once. Then I assert that "potion(Clone)" is gone and that Result is still null, and only after that touch the hole with the crumb. That one touch should bring Result to 1.

The ordering matters. The potion has to arrive while a crumb is pending and the level is one crumb from done, so a hole that counted any object would fail here. I'm keeping the later assertions unchanged: six "good" clips and three lives. That implies the potion neither plays "good" nor costs a life, and the test will pin that down. I assume the potion click spawns "potion(Clone)" the way the roller-skates path does, but I still need to confirm how the prefab is named.